Callers such as SponsorLogoView and OptionsWidget pass plain C# methods like onClickLogo straight to addEventListener and removeEventListener on display objects. DisplayObject only accepts ICallable wrappers, so those calls do not compile. Every caller has to wrap its handlers by hand, and a listener added with one wrapper and removed with a freshly built one should still be found and taken off.

Today DisplayObject.addEventListener and removeEventListener take an ICallable only. Removal walks the stored Callback list and compares t.fct == fct, which is reference equality. Button and ButtonSelect build a fresh wrapper on every add and remove call, CallableAction<MouseEvent> in place of the unclearly named CompilerGenerated.ad. With a fresh wrapper, the remove can only succeed if the wrapper's Equals says two wrappers of the same delegate are equal, and == never calls Equals. So I switch the comparison to object.Equals(t.fct, fct).

Since SponsorLogoView and OptionsWidget pass method groups, I add virtual overloads that take System.Delegate and wrap them in a CallableDelegate before forwarding to the ICallable versions. Callback gets a matching constructor. I still need to check that CallableDelegate and CallableAction compare by their underlying delegate. Otherwise removal keeps failing silently. A test should add a handler through the delegate overload, remove it with a new wrapper, and confirm it no longer fires.